The culture test class also checks currency and language lookup by code, which has little to do with country and culture data. The culture tests should cover only culture behaviour, such as language and phone prefix, while currency and language lookup coverage is not lost.

CultureTests currently ends with a mixed test, CurrenciesAndLanguagesResolveByCode. It checks the currency symbol for CZK and case-insensitive ISO lookup through Currency.GetCurrencyByISO, where "pln" gives PLN and "XYZ" gives _unknown. It also checks Language.FromISO, where "CS" gives cs, "el" gives gr and "xx" gives _NA, and that New Language(Languages.ru) reports the Cyrillic charset. None of this involves a culture object. The test before it asserts culture properties like sk.Lang and "00421" as the phone prefix, and that is what this class should keep. I am dropping the mixed test here so CultureTests stays focused.

Deleting it is only acceptable if the same behaviour is checked elsewhere. Before I finish, I need to confirm that currency and language tests in the project, probably in their own test classes, cover these cases. The important ones are the unknown-code fallbacks, case-insensitive matching, the "el" to gr alias and the Cyrillic charset for ru. Whatever is not covered elsewhere should move there with the same assertions rather than disappear.